The app model code spells out long, fully qualified names in many places where short names already work. Examples include the full task type path, the dispatcher timer's namespace, and the project namespace in front of every route value. Other places in the same file already use the short forms. The mix makes the navigation and command logic harder to scan and review. I want these references written the short way, consistently, with the app behaving exactly as it does now. The same tidy-up is wanted in the main window and app startup code.

The model refers to the same types in two styles. Some async methods such as Duplicate, Export and CopyFormatted already return a bare Task, while StartEditor, Recover, FlushEditor, EmptyTrash, Quiet and FinishSignOut spell out System.Threading.Tasks.Task. The quit path writes the full name for both WhenAny and Delay. The dispatcher queue field is declared as a plain DispatcherQueue, yet the timer field next to it writes Microsoft.UI.Dispatching.DispatcherQueueTimer. Since the short forms already compile elsewhere in the file, the namespaces they need are in scope, and the long spellings add nothing.

The route checks are the most frequent case. Every comparison and assignment goes through AIWritingPal.Route.Doc, .Drafts, .Templates or .Settings. That includes the command enablement switch, Panel, Page, Format, Duplicate, Go, Back, Open, NewDraft, the focus-mode entry, Export, CopyFormatted, ClosePalette, CloseShortcuts and the language-restart path. The qualifier is there because the class has a property named Route, and its type is also Route, as Go(Route route) assigning Route = route shows. The worry is that Route.Doc might bind to the property instead of the enum. C# handles this "Color Color" case: when a simple name matches a property whose type has the same name, member lookup on it may use the type. So Route.Doc still means the enum member. Route == Route.Doc compares the property against the enum value, and Route = Route.Doc assigns it. The meaning is unchanged.

The qualifier in AIWritingPal.Account.Origin, Account.Request and Account.Clear stays as it is. The model also has an Account property, checked with Account == null and Account != null. That property's type is probably not the static Account class, so the same-name rule would not rescue a bare Account.Origin, and it could bind to the instance. I keep the namespace prefix there on purpose and do not chase uniformity past what is sound.

I also considered adding a using alias for Route or for the tasks namespace. The file already relies on short Task and DispatcherQueue, though, so an alias would only add another pattern to remember. Dropping the qualifiers matches what the rest of the file does.

The same cleanup belongs in the neighbouring files. In the main window, the Microsoft.UI.Xaml.Controls-qualified field types for TextBox, StackPanel, Button, Border, TextBlock, FontIcon, Image and MenuFlyout become short names. So do KeyboardAccelerator, SolidColorBrush, Application.Current and the update-check Task methods. In the app class, the static DispatcherQueue field and the ExtendedActivationKind comparisons get the same treatment. Each of those files has to have the matching namespaces imported. Where a short name could clash, for example Application or Image between the WinUI and Windows namespaces, I need to confirm the compiler does not report an ambiguity. Any new using I add must not pull in a second type with the same name.

No logic changes, so there is no new behaviour for a test to pin down. The check is that the solution builds with no new errors or ambiguity warnings. After that, a quick run should confirm nothing shifted. Command enablement should still depend on being on the document route. Opening Settings and going back should return to the earlier page. Switching drafts and templates should still work, and the templates page should still trigger the usage refresh. Quitting should still wait at most on the flush-or-delay race.